The Android web view code compares the platform version by casting Build.VERSION.SdkInt to int and checking it against bare numbers such as 19 and 21. A reader has to know which API levels those numbers mean, and a wrong literal would go unnoticed. The version checks should read against named Android version codes (KitKat, Lollipop), while every branch keeps exactly the same behaviour on each device: mixed content, layer type, third-party cookies, cookie syncing and flushing. The same style should hold in the other view that makes these checks, so the codebase stays consistent.

Right now the custom web view renderer gates features on raw API numbers. It enables compatibility mixed-content mode when (int)Build.VERSION.SdkInt > 19. It picks the hardware layer type at >= 19 and software otherwise. It sets mixed content and third-party cookies at >= 21. OnVisibilityChanged starts or stops CookieSyncManager only below 21. OnPageFinished calls CookieManager.Instance.Flush at >= 21 and CookieSyncManager.Instance.Sync otherwise. The values are correct, but the magic numbers hide intent and need the cast to compile.

Build.VERSION.SdkInt is already a BuildVersionCodes enum, so I can compare it directly against BuildVersionCodes.Kitkat and BuildVersionCodes.Lollipop and drop the cast. Kitkat is API 19 and Lollipop is 21, so each comparison maps one to one. I keep the operators exactly as they are. The "> 19" check stays a strict greater-than against Kitkat; it does not become ">= Lollipop", even though that would probably be equivalent in practice, because API 20 (KitKat watch) would otherwise change behaviour. Likewise ">= 19" stays ">= Kitkat" and "< 21" stays "< Lollipop". I could have added named integer constants instead, but the enum already exists and reads clearly.

The other dialog view has the same pattern: a "> 19" guard around third-party cookies and mixed content, and a ">= 21" Flush/Sync choice in OnPageFinished. Both get the same treatment. While there, I drop the redundant (View) cast on FindViewById for transView, since the non-generic FindViewById already returns a View. Other files in the project may also compare against bare API numbers and still need a look.

There is no behaviour change to test beyond the current behaviour, and the enum comparisons compile to the same integer comparisons. If I want a guard, a check that Kitkat equals 19 and Lollipop equals 21, plus a run on an API 19 and an API 21+ emulator, would confirm that the mixed content, layer type and cookie paths are unchanged on both sides of each boundary.